The content reader that loads texture and audio resources casts the same `input` to `BinaryReader` before nearly every primitive read. Other reads in the same method, such as `ReadObject` and `ReadVector2`, are called on `input` directly. All that repetition makes the loader hard to read and review, and it hides the one thing that matters here: the exact order of the reads. I want the loader cleaned up so it reads naturally. It must still read the same binary layout, field for field, with no change to what gets loaded.

The reader method walks a fixed binary layout. First comes a texture count, and each texture has a pixel count, a resource ID, a `Texture2D` object and a region count. Each region has a name, a rectangle, a handle vector, custom float parameters and animation definitions. After the textures comes an audio count, and each audio entry has a string, three flags, six floats and an integer, then either a song URI or a `SoundEffect` object depending on `IsSong`. Every primitive read (`ReadInt32`, `ReadString`, `ReadSingle`, `ReadBoolean`) goes through `((BinaryReader)input)`. `ReadObject<T>` and `ReadVector2` are called on `input` as it is.

That mix tells me `input` is already a reader type with content-specific methods, probably a `ContentReader` that derives from `BinaryReader`. If so, the cast only widens to a base class the object already is. The primitive methods are reachable on `input` directly, so the casts are pure noise. They add length to every line without adding information, and they make the reads inside the object initializers harder to scan. Those reads are exactly where order matters, since the comments say the initializers run in written order and must match the file.

One route would be a local `BinaryReader` variable holding the cast once, used for primitives next to `input` for objects. I don't want that, because it leaves two names for one stream in a method whose correctness depends on a single sequential cursor. A reader could reasonably wonder whether the two advance independently. Calling everything on `input` keeps one name for one cursor, which fits the comments about read order.

The main risk is overload or member hiding. If the type of `input` declares its own `ReadString`, `ReadInt32` or similar with `new`, then dropping the cast would change which method runs. That would silently change the format being read. I still need to check the declared type of `input` and confirm it does not hide any of the `BinaryReader` primitives I'm touching. If it does, this cleanup is not behaviour-preserving and has to stop. I also need to keep every read in the same position. That covers the rectangle-before-vector argument order in the `RegionDefinition` constructor, the property order in the `Animation2DDefinition` and `AudioResource` initializers, and the `IsSong` branch choosing between a string and a `SoundEffect`. Since only the receiver expression changes, none of that ordering moves.

Nothing else should need to change. Other files write this layout, and they stay as they are because the byte format is untouched. After the edit I should check whether `System.IO` is still needed in this file. The `BinaryReader` name may no longer appear, though other types from that namespace could still be in use, so I'll check before removing the using.

A useful test writes a small content file covering each branch. It should have two textures, one region with a custom parameter and an animation, an audio entry flagged as a song, and one as an effect. Loading it should give identical values for every field: IDs, pixel counts, region rectangles and handles, parameter keys and values, each animation's cell size, columns, frames, FPS, loop behaviour, status flag and key frame, and all audio floats and the song URI. That pins the read order, which is the only thing that could regress here.